The territory grade gauge fill is worked out in two places: once when the gauge is set directly, and again inside the grade-up animation. The two copies do the same math slightly differently and can drift apart. The static gauge and the animated gauge should always use one rule for fill amount, including grades whose from and to scores are equal.

Today the direct setter takes `_db.to_total_score - _db.from_total_score` as an int `_gaugeDistance`. When that distance is positive it fills `Mathf.Clamp01((score - from) / distance)`. Otherwise it falls back to a value that, going by the comment, is probably 1 so an equal from/to grade shows full. The animation loop does the same job again with floats: `_gradeDistance` gives `_startValue` and `_endValue`, using the same `> 0` check and the same 1f fallback. The results match now, but the rule lives in two places. Someone changing how the gauge fills, for example how zero-width grades behave, could update one copy and leave the animation showing something different from where the gauge settles.

I'll move the calculation into one private static method that takes the grade row and a score and returns the fill. The setter and both animation endpoints will call it. It needs no instance state, so static keeps it pure and easy to test. The method takes an int score, so I need to check that `_startScore` and `_endScore` are ints. If they are, the animation's results should not change. The setter's early return for a missing row stays where it is. A test should check that the method returns 0 below `from`, 1 above `to`, 0.5 at the midpoint, and 1 when from equals to. It should also check that the animation's end value equals what the direct setter shows for the same score.